The tutorial test currently stops after the first jump. It checks only that the jump slot appears after a look swipe and that the first few tutorial analytics events fire. Everything after that goes untested: the knife pickup, building with blocks, the rifle, weapon switching, the grenade, and the hand-off to the lobby with its reward and nickname windows. A new player's whole first session should be covered by one test. It should play the tutorial through to the lobby and confirm that every tutorial analytics step, up to completion, is sent in order. A regression anywhere along that path would then be caught.

Today `ANewPlayerIsTaughtInTheTutorialLevel` boots past the privacy window to `PostTutorialWindow` and clicks start. It swipes to bring back the jump slot and presses Space. Then it asserts that the tracked `af_tutorial` events are exactly init, 1, 4 and 5. Each input goes through a single-line `Play` that hands the line to `PlayerLoop.Execute` with a null writer. Each input is followed by a separate `Frames(n)` call. Extending this to the full tutorial would mean dozens of alternating calls, which is noisy.

My first move is to let `Play` take several lines. A line starting with "frames " is run through the test's own `Frames` helper, and every other line goes to `PlayerLoop.Execute` as before. One sequence can then read like a script of typed lines while frame stepping stays at the test's pace. The alternative is to send "frames" to `PlayerLoop.Execute` itself. I don't know whether that command runs frames the same way the test's `Frames` does, so intercepting it keeps behaviour identical to the current separate calls. The parse takes everything after the seven-character "frames " prefix as an integer, so only well-formed lines should be passed.

After the jump the script continues. It presses V, clicks the prompt widget button and checks that `TutorialPromptLabel` reads "Pick up the knife". Then it walks forward with W and selects `meleeSlots/BLOCK_1`. It places a bridge of five blocks by tapping and backing up with S. The last step backs up longer and waits longer so the final block settles. After that it selects the `AUTOMATIC` weapon slot, opens `weaponSelector`, throws with V and waits 600 frames for the level to end. Those frame counts are guesses that need to be tuned by running the test. A timing edge is the transition to the lobby, so I wait with `BootUntil` until the dump contains `TutorialRewardWindow` rather than assuming a frame count. Then I assert `LobbyGameState` is present. The nickname flow is handled the same way: `BootUntil` clicks through the reward close button and the nickname OK button until `nameLabel` is non-empty, then asserts it is not empty.

The renamed test, `ANewPlayerPlaysTheTutorialToTheLobby`, reflects that it now covers the whole session. The events assertion becomes the key pin. It expects init, 1, 4, 5, 6, 7, 8, 13, 9, 11, 12 and complete, in that order. Step 13 coming before 9 is what the game sends now as far as I know, and the test should lock that order in rather than sort it.

Nothing outside this test file needs to change. The `Label` helper and `BootUntil`'s button-click parameters are probably already available in the test base. I should confirm their signatures accept the extra button names before relying on them.